The property setters in this list-binding class use cryptic local variable names: tRet, tval, iitems, nidx, npth3 and tp. Anyone reading the Index, Selected and item setters, or the FixIndex helper, has to stop and work out what each one holds. That makes the already subtle selection and index logic harder to review and easy to misread. I want these locals renamed to names that say what they hold. Behaviour, log text and control flow must stay exactly as they are. This is a readability cleanup only.

The setters in this class rely on short, opaque locals. The Index setter stores the result of bindingsRoot.SetValue in tRet and logs it. If Index already equals the value and tRet.IsSuccess is false, it calls FixIndex. The Selected setter copies value into tval. When ItemsBinding is set, value is null and Index is known, it may replace tval with the item at Index. Along the way it clamps Index against a List<ListViewItem> bound as iitems into nidx. It then writes tval through SetValue into another tRet, strips "source." into npth3, and on failure looks up tp via GetPath for a warning. FixIndex and the item setter reuse tval and tRet with their own meanings. Nothing is broken; the names just carry no meaning, and the same name means different things in different setters.

My plan is a purely mechanical rename inside each scope. tRet becomes setResult everywhere it holds a SetValue result. tval becomes selection, since in both places it is the selected item: the candidate to write in the setter, and this.Selected in FixIndex. iitems becomes listItems, nidx becomes clampedIndex, npth3 becomes selectionPath, and tp becomes pathField, because the warning reads its FieldType. I keep the name `items` for the IList pattern variable, since that one is already clear. I could also tidy while I'm here, for example drop the unused setResult in the item setter, reuse the repeated GetValue(ItemsBinding) lookup, or fix the "var selection= value" spacing. I won't. The comments describe the unchecked result in the item setter and the order of operations, and a rename should not change behaviour or mix in other edits.

Every renamed local is scoped to a single setter or method, so no other file can see these names. Still, in the Selected setter the new local `selection` sits next to the property `this.Selected`, and the parameter `value` is still used separately in the log message. I need to check that `value` stays `value` in the interpolated log string and in the null check. Swapping it for `selection` would change what gets logged when a null is replaced by the indexed item. Likewise, `listItems` and `items` are pattern variables in two separate if-blocks, so their scopes do not clash.

Edge cases come down to making sure no reference is missed. If one spot still said tRet while the declaration said setResult, the compiler would catch it. The risky case is a replacement that happens to compile but points to a different variable. So I will compare each use against its declaration, especially the `else if (!setResult.IsSuccess)` branch that leads to FixIndex, and the `if (!setResult.IsSuccess)` warning block in the Selected setter.

Nothing else has to change. The log templates keep their literal text, including the "$int?" marker and the separators, because only the interpolated variable names differ and they produce the same values.

Tests should pin down that behaviour is unchanged. Setting Selected to null with a known Index and a bound item list should still write the item at the clamped Index. A failed SetValue on Index when the value is unchanged should still call FixIndex. A failed selection write should still log the warning with the stripped path. Existing log-output assertions, if any, should pass unchanged.